The startup interactive sample takes UI trace counters through an implicitly typed local, so the shape of those counters is not visible where it is used. The set of counters is changing, probably gaining a layout count. This site should state exactly which counters it expects.

When the startup monitor stops, in the same block where it unhooks `OperationCompleted` and `OperationAborted` and clears `_operations`, it reads `UiPerformanceTrace.Counters` into a `var` and then builds the `STARTUP_INTERACTIVE_SAMPLE` event from it. With `var`, whatever tuple `Counters` returns is accepted silently. If elements are added elsewhere, this code still compiles and could quietly leave a counter unreported. Since the counter set is being reshaped in other files, I want this site to state the shape it relies on.

I am declaring the local as a named tuple of seven longs: Card, Shell, List, Metadata, Image, Diagnostic and Layout. Keeping the tuple, rather than bringing in a new counters type, keeps the change small. I still need to check that `Counters` really returns these seven longs in this order, and that the rest of the event string reads them by these names. A test or trace check should confirm the sample reports each counter under the right label, including the layout count.